Local variable names in the TIOMessage code are terse or misspelled: `mes`, `atr`, `o1`/`o2`, `AStr`, `strl`, `bIsDMsgOrDCmd`, `Counter`. They hide what each value holds and make the serialization code harder to read and review. Rename them to clear, correctly spelled names without changing any behaviour.

In this file the deserialize helper casts the result of DeserializeRemoveTag to TIOMessage into `mes`, and XmlIgnore loops over custom attributes with a variable called `atr`. Both work, but the short names add nothing. Across the namespace the same habit shows up elsewhere. A lambda parameter is called `control` even though it iterates serialize factories. There is also the misspelling `rootNodeAtrribute`, the Hungarian-style `bIsDMsgOrDCmd`, and a comment that points at "773" instead of naming TIOMessageSerialize. I want names that describe the value: `message`, `attribute`, `factory`, `sourceItems`/`destItems`, `stringLength`, `splitterCount`.

These are purely local renames, so the logic, conditions and return values stay exactly as they are. The one spot that needs care is SetTextintern. There I drop the `AStr` copy and reuse the `value` parameter directly. That is fine because strings are immutable and `value` was not used after the copy for anything else. Existing tests should pass unchanged. A round-trip check on deserialization and on the text splitting is enough to confirm nothing moved.